The generated wrapper code for the Aspose.Pdf logical-structure and AI types is full of redundant casts. It casts to string what GenericMarshaler.ToString already returns, and to object what the instance converters already return. This clutters the bindings and may trigger redundant-cast warnings. The casts should go, with behaviour unchanged.

In methods like the LinkElement SetText wrapper, the argument is passed as a (string) cast of GenericMarshaler.ToString(iarg_0). In the cast-to helpers, the result of GenericMarshaler.ToDualGensInstance is assigned to an object local through an explicit (object) cast. In the generated code these casts apparently add nothing: the string conversion presumably already returns string, and any reference converts to object implicitly. So I drop the casts and keep everything else as it is. That includes the conversion order, the null-counts-as-success branch, and the exception handlers. I'm leaving the numeric (double) casts on the raw iarg values alone. Those convert a primitive argument and may matter for overload resolution, so I'm not touching them in this sweep.

The same pattern repeats across sibling wrappers: ITextElement, ILSTextElement, BLSTextElement, IllustrationElement's two SetImage overloads, and the Detail and DocumentChunk helpers. In those helpers the ToNotNullInstance checks and the DocumentChunk constructor call carry the same redundant casts. I clean them all together. The one assumption to confirm is that ToString returns string. If it returned object, removing the cast would change overload resolution or fail to compile, so I still need to check its signature. A build plus the existing binding tests should be enough to pin behaviour: same SetText and SetImage calls, and the cast helpers still return their existing codes.